Readouts on the plot display are wrong or missing when the X axis is CPBC, while CPBI and CPBR readouts work. CPBC readouts should be computed the same way as the other CPB axes, so that all three give consistent values.

When the readout point is built, the code switches on XAxis.Id. Only the CPBI and CPBR cases go into the helper-based readout block. CPBC has no case, so it falls through to the line-based search below, as the existing comment says. That search probably does not fit a CPB-type axis, which would explain the wrong or empty CPBC readouts.

The smallest fix is to add Xtype.CPBC as another case label on the same block that CPBI and CPBR share. Writing a separate branch for CPBC would only duplicate that logic. The comment above the switch should be reworded so it says all CPB axes use the helper and other axes use the line-based search. I still need to check that the helper handles CPBC data and does not only expect CPBI or CPBR. A test should show that a CPBC readout gives valid values that match the helper's output, and that readouts on non-CPB axes do not change.